The generated message classes in AppDataContract do not line up with the XmlManagedMsg helpers they call. Their field definitions pass field ids as unsigned literals, while `getFieldDef` takes a plain `int` id. Their class-attribute lookup returns the `IMWSDataContract` attribute when asked for `XmlType`. Asking for the data-contract attribute gets nothing back. I want every class to describe its fields with ids of the same type the lookups use, and to return the data-contract attribute under the data-contract key, so both serialization paths see consistent metadata.

Today this class's `getFieldDef(int fieldId)` switches on `fieldId % 10`, compares against int ids such as 10347491 and 12203224, and then builds an `XmlManagedMsg.Fdef` with the same number written as a `u` literal. `getAllFields` does the same. C# has no implicit conversion from `uint` to `int`, so if the `Fdef` constructor takes an `int` id, these calls probably do not compile or resolve to the wrong overload. I still need to confirm that signature. The id compared against and the id stored should be the same type, so I'll write them as plain int literals. No value changes, and all of them fit easily in an int. Only the suffix goes.

In `getClassAttribute`, the `AttributeEnum.XmlType` case returns `new XmlManagedMsg.IMWSDataContract()`. That is a data-contract attribute filed under the wrong key. A caller asking for `DataContract` falls through to `default` and gets null, and a caller asking for `XmlType` gets an attribute of the wrong kind. I'll key that case on `AttributeEnum.DataContract` instead. The `Serializable` and `XmlRoot` cases stay as they are, including the comments saying XmlRoot matches the class attribute. After this, an `XmlType` request returns null, assuming no other case handles it. Anything that relied on the old mapping needs a look.

This is not a one-file fix. The same pattern appears in other generated classes too, so each of those gets the same two edits. One class also still uses fully qualified `CDEFW.MessageSystem.XmlManagedMsg` names and `CDEFW`/`CDE.XmlTools` usings. Those should collapse to the `AppDataContract`-local `XmlManagedMsg` so it resolves the same type as the others. A test should check two things. First, `getFieldDef` returns an `Fdef` whose id equals the requested int for each known field, and null for unknown ids. Second, `getClassAttribute(DataContract)` returns an `IMWSDataContract`.